The PLC connection monitor stops for good when an exception escapes its polling loop, so a lost PLC connection is never reported and checks never resume. Reloading work orders also stacks duplicate entries onto the existing list. The monitor should survive errors and report disconnection, and reloads should show only current orders.

The monitor thread runs a while (true) loop. On each pass it sleeps for sleepTime, probes the PLC, and calls isPLCStateChange(false) when isState is false. Nothing inside the loop catches exceptions. If the probe throws, for example on a socket or driver error during a real disconnect, the exception ends the loop. The UI is never told about the disconnect and monitoring quietly stops. So I'll wrap each pass in a try/catch inside the while instead of around the whole loop. That keeps the thread alive. In the catch I log through Log.GetIns().WriteErrorLog with LogType.Schedule, set sleepTime to 5000 so the next pass follows the normal retry interval, and report false, because an exception almost certainly means the link is down.

Separately, the work-order load appends into listWorkCommandModels without clearing it first, so each reload duplicates rows. I'll clear it right after GetWorkOrder, before the null check, so an empty result also empties the list. Tests should cover three cases: a probe that throws still leads to isPLCStateChange(false) and the loop keeps going; a later successful pass goes on running; and calling the loader twice gives no duplicate entries.